The 3D profile line view decides whether a cursor drag is in progress by comparing the line's moving target against a cursor-type value meaning "undefined". That mixes two ideas: which kind of cursor exists and what is being dragged right now. The code becomes hard to read, and it breaks easily when cursor types change. The state of "nothing is being moved" should have its own clear meaning. Mouse down, up, move and wheel handling must keep their current priority between dragging, result texts and view rotation, panning and zoom.

The mouse handlers here all gate on d3Line.MovingTarget compared to SimpleProfileLineCursorType.Undefined. MouseDown lets resultTextOperation take the press only when nothing is moving. It then passes the press to d3Line, and hands it to controlOperation only if the line did not start a drag. MouseUp and MouseMove follow the same pattern. MouseWheel blocks zoom while a drag is active. The problem is that MovingTarget is typed as a cursor type, so "Undefined" carries the meaning "not dragging". That couples drag state to the cursor enum, and any change to that enum's members could quietly change these conditions.

I'm giving MovingTarget its own type, SimpleProfileLineMovingTarget, with a None member for the idle state. Every comparison in this controller then checks for None. I prefer this to keeping the cursor enum and only adding a helper like IsMoving. A helper would still leave the property typed as a cursor type, so the same confusion could come back elsewhere. The behaviour here should stay identical: the same five conditions, only expressed against the new state.

The rest of the work lies outside this file. The line class has to declare and set the new property, and it probably needs to map between moving targets and cursor types wherever a drag starts. Any other reader of MovingTarget needs updating, and that still needs a look across the project. A test should pin down three things. Zoom is ignored mid-drag. Rotation and panning do not receive events while a cursor is being dragged. Result texts cannot steal a press during a drag but do receive it when idle.